After buying boss fights, running a quick battle or sweeping a boss, the client does not take the player's state from the server. The boss-fight count, the buy counters and the battle tab's times label go stale or depend on fields set locally. Opening the battle map should show the remaining boss fights at once, and each of these actions should refresh the count from what the server reports. The battle tests should prove this through the simulated server's replies, without poking the counters by hand, so a missed sync shows up as a failing test.

Today the boss-buy test waits for `Player.StateInfo.bossFightBuyTimes == 1` under the label "11006", which probably relies on the buy reply bumping a field on the existing state object. The quick-battle test sets `fastBattleBuyTimes = 1` itself before clicking, so it never checks that the real flow moves the counter. The sweep test only checks the sent `HPBossWipe` and the result text. It never looks at the times label or at `bossFightTimes`. None of these tests would notice if the server's player-state sync were dropped, and that is the gap I want to close.

The client is to handle the state sync by replacing `StateInfo` with the deserialized message and then raising `UpdateUserStateInfo` and the boss-times notification. So after buying, the test should wait until `Player.StateInfo` is a different object from the one captured before. Watching a single field is not enough, because the whole record comes from the server. The wait is labelled "130", which is probably the sync's opcode. For the quick battle, starting from zero buys, the prompt should read cost 30, 1, and 10 remaining. After confirming, the result panel should start with "用时1小时2分5秒，在新手村战斗9次", and `fastBattleBuyTimes` should reach 1 only through the sync. The later step that sets it to 9 then writes to the new object, which is what I want. For the sweep, the label should show 5 as soon as the map opens. That needs `BattleView` to call `ShowTimes` on construction. After the sweep, the label should drop to 4, and `bossFightTimes` should read 4.

One edge case: `MapView` takes a `StateInfo` reference when it is built. Replacing the object could leave it holding stale data unless it picks up the new one from the notification. That still needs a look. The tests should pin down that the label is right both on open and after each sync.